Two startup bugs need fixing. Singleton UI canvases run their initialization before they know which canvas type they are, so they behave as the default type. Loom can also be first created from a background thread, where Unity calls fail. Both should initialize correctly.

When a canvas is created, the code adds SingletonCanvas to an active GameObject and only then assigns canvasType. Unity runs Awake, and probably OnEnable, inside AddComponent, so any setup in those methods sees the default type. I could move that setup into Start or add an explicit init call. But briefly deactivating the GameObject around AddComponent is smaller: Awake is deferred until the object is reactivated, which happens after canvasType is set. I should still check whether SingletonCanvas's callbacks react badly to that enable cycle.

Loom is created lazily through SingletonClass<Loom>.instance. If the first call to QueueOnMainThread comes from a worker thread, creation probably happens there. A RuntimeInitializeOnLoadMethod hook that touches the instance forces creation on the main thread at load. A test should confirm that canvasType is correct inside Awake, and that queuing from a thread works before anything else touches Loom.